The test classes repeat the same setup code. StatementTests and ReportTests each find the one open print preview (Lbprint) and read its private fields by reflection, written out separately each time. StatementTests also copies, for each employee, the steps PayrollTests already uses to hire an employee on 01/01/2022 and enter a daily wage for January 2022. The copies can drift apart. Each step should live in one place that every test shares, and the tests should behave as they do now.

Right now StatementTests.Printed looks up the single open Lbprint in Application.OpenForms. It builds a small lambda that reads a NonPublic Instance field by name, then takes the first PrtCount entries of PrtLines. ReportTests.Report does the same lookup and reflection itself, then drops empty lines. I'll add one Preview(Field) function to the Prog module, next to the other reflection helpers such as the one that invokes a Control method. It returns the field as Object, so each caller casts it. Printed becomes a CType to String() plus Take(CInt(Preview("PrtCount"))). Report becomes a CType plus the same empty-line filter. Single() still throws when zero or more than one preview is open, and that stays the right signal for a broken test.

For the setup, StatementTests sets Gcode(11) and Ergasia(14), opens ErgDatesDt with Dpros 01/01/2022, then ErgApodDt with year 2022, month 1, wage "50,00", 8 hours and schedule 0001. The PayrollTests setup probably does nearly the same thing after it saves the payroll days. I'll move that part into a Friend Shared Engage(Company, Code, Wage) in PayrollTests. I'm choosing that over a module helper because the steps belong to the payroll fixture. Its own setup will call Engage with code "1". StatementTests will loop over codes 1 and 2 and pass "50,00". I still need to check that the hours and schedule values in Engage match the ones StatementTests used. No new test is needed. The existing statement, report and payroll tests should pass unchanged.